Many test classes each carry their own private copy of the same reflection helpers for reading and writing private fields up a type's base chain. The copies are duplicated and can drift apart. Test code should use one shared version so fixes and behaviour stay consistent.

In this test file, a private static Set walks from owner.GetType() up through each BaseType. At each level it looks up the field with kFields plus BindingFlags.DeclaredOnly and sets the value when it finds one; once the base chain runs out without a match, it throws MissingFieldException. The file also seems to have a getter ending in the same throw. Other test files hold near-identical Set methods, some with inline Instance|NonPublic|Public flags, and some have a Field/Get/Set trio. I plan to move that logic into one static class and pull it in with a using static import, so the call sites stay unchanged.

I will not add a base test class, since the tests may already inherit from other types. One catch is name resolution: a member declared in the class shadows the static import. Any local Get or Field left behind, like the helper above Set here, still wins over the shared one. I need to check that kFields matches the shared class's flags, probably instance, public and non-public. The existing tests are the check: they should still set inherited private fields and still throw MissingFieldException for unknown names.